The CapsuleCollider Lua glue does not build, and its wiring is wrong. The list property value's Clone reads a member it cannot use, and the metatable check treats an integer result as a bool. Even once it compiles, scripts that read or write a collider's values (such as radius) would not reach the instance read and write handlers. Scripts need working reads, writes and copies of collider properties, and the glue must build against the current Lua helpers.

In the registration code, `luaL_newmetatable` is used directly as an `if` condition. That returns an int, so the condition needs an explicit `!= 0`. The intent stays the same: the metatable is filled only the first time, and a second registration skips the block. In `CapsuleColliderArrayLuaPropertyValue.Clone`, the code pushes `_value`. The backing `_value` field on the single-value base is private, so the list clone should probably go through `value`, the accessible member. `_state`, `lua_pushobject` on a `LuaState` and `luaL_checkobject` still need checking against the extension helpers, so the push-then-check round trip resolves.

The real bug is in how instance access is wired. Today the code builds a separate table with `luaL_newlib` holding `__index`, `__tostring` and `__newindex`, and stores that table as the metatable's `__index`. Lua then looks up missing keys in that table as plain fields and never calls `Instance___index` or `Instance___newindex`. Reads come back nil, and writes never go through `Instance___newindex`. The fix is to put those three functions on the metatable itself with `luaL_setfuncs`. They replace the earlier entries, which hold null for `__index`, and drop the `lua_setfield` to `__index`. Because `setfuncs` pushes nothing, the metatable stays on top for the `Property.Register` step that follows.

The CharacterAnimation glue needs the same treatment, and probably the other generated glue files do too. Tests should cover these cases: reading `radius` from a script returns the collider's value, and assigning a value reaches `Instance___newindex`. `tostring` should use `Instance___tostring`. Cloning a list property should give back a list, and registering twice should leave the metatable intact.